Guild timers read by one test stay set on GuildManager into the next test, because they survive a new engine. Any guild test then sees another test's timers unless it clears them itself. A fresh engine should start with no guild timers read, as a new process does.

NewEngine already clears a list of static game flags that outlive the engine between tests: GuildManager.IsUsersGuildInited, GameLogic.Instance, PvPManager.selectedOpponent and others. GuildManager.guildTimers is not among them, so timers read in one test carry into the next. The guild resource test works around this by setting guildTimers to null before it calls RequestResource. It then steps until a token timer appears, and it must not pick up a stale one. Every other test that touches timers would need the same manual line.

I want to reset guildTimers to null in NewEngine, next to IsUsersGuildInited, and add "the guild timers read" to the summary's list of flags a new process starts without. Once that is done, the workaround in the guild test is redundant and should go. That test still pins down the behaviour: after the request, it steps until the game has read a token timer that has not expired. It is worth checking that no code reads guildTimers right after login without a null check, since null is now the start state every time.